The room scripting system still parses scripts with the Esprima library, while the Jint engine we embed has moved on to a newer parser. Import discovery and syntax validation for room scripts should keep working as before: they should list the string-literal import sources of a module and accept or reject a script the same way, without Esprima as a dependency anywhere in the scripting code.

Right now the import scan builds an Esprima JavaScriptParser with Comments on and Tolerant off, parses the text as a module, and walks its top-level ChildNodes. For each node whose type is ImportDeclaration, it takes the Source. If that source is a string-literal token, it adds StringValue to a list that is created only when first needed, so a script without imports yields null. The validation method parses the same way and returns true with null errors when the parse succeeds. The Jint update no longer brings Esprima, so these calls have to move to Acornima: Parser, ParserOptions with Tolerant off, NodeType.ImportDeclaration, and Kind compared with TokenKind.StringLiteral, reading Value. The Comments option has no counterpart there, and comments were never read here anyway.

The other uses also need to go: the REPL parser options, the Location extension, which becomes SourceLocation, and the tolerant JSON parse options, along with stale using lines. A test should check that a module with several imports gives back exactly their specifiers, that a script without imports gives null, and that invalid syntax still fails validation.